When a profile is saved with Save As, the profiles tree should show the picture for that profile if one exists in the user graphics folder. Profiles with no picture should show none. At present the test of the profile dialog does not check this. A regression could drop or misassign profile pictures in the tree unnoticed, so the test should pin the behaviour down.

The existing test drives the profile dialog through Save As. It checks that the dialog proposes "My <name>" for a read-only profile, that the new profile lands at index 0 of the order held in m_profileorder, and that the first tree node reads "Office" with Rename and Delete enabled. It says nothing about node images. I want it to cover the picture lookup as well: a picture placed in the user graphics folder under the profile's name should show on that node. I'll write a small 28×28 PNG named office.png into the directory held in m_strProfilesUserGraphicsDirectory before clicking Save As. Then the dialog's save step should find it. A blank Bitmap saved through System.Drawing is enough, and I dispose it right after saving.

After the save, the new node should have ImageIndex 0, since it's the only image loaded. Every other node should have ImageIndex -1, which checks that stock profiles without pictures get no image rather than a default or someone else's picture. I check the others with Assert.All over the nodes after the first. One thing still needs a look: whether the file name is matched against "Office" without regard to case. I'm probably relying on that, because the file is named office.png. The test needs the System.Drawing and System.Drawing.Imaging usings.